The day/night cycle script works, but parts of it are awkward to read. Null checks on Unity objects use explicit casts to bool. The component's own transform is reached through `base`. One position is written as zero minus a distance instead of a plain negation. Please tidy these spots into the ordinary idioms used in Unity scripts, so the lighting code is easier to read and maintain. Behaviour must not change: the same light hierarchy gets built, the same guards apply, and the sun and moon intensities and colours follow the same curves.

The script has three kinds of clutter. It tests `RotatingLight`, `Sun` and the result of `transform.FindChild("Shadow Caster")` with `(bool)` casts. It reaches its own transform as `base.transform`. It places the sun at `0f - SunDis` on local z. I want these to read the way normal Unity code reads, without touching any of the lighting maths around them.

`UnityEngine.Object` defines an implicit conversion to bool that also catches destroyed objects. So writing `if (Sun)` or `!HasLight && RotatingLight` calls the same operator the explicit cast does. The checks in the HasLight branch, in both intensity blocks, and in the early return at the top of `MakeLightSetup` keep their meaning. Dropping `base.` from `transform` is the same property access, as long as this class doesn't hide `transform` with its own member. That probably holds, but I'll check the rest of the class before relying on it.

The one place that isn't obviously identical is `-SunDis` against `0f - SunDis`. In IEEE floats they differ only when `SunDis` is positive zero: the subtraction gives +0 and the negation gives -0. As a local z coordinate, signed zero makes no visible difference. The sun still sits at -SunDis and the moon at +MoonDis across the pivot. I considered leaving that expression alone. But it is the clearest case of the clutter I'm removing, and the risk is nil. I'm leaving the intensity formulas exactly as they are. Rewriting them here would turn a readability pass into a behaviour change, and that needs its own discussion. The `Resources.Load` calls that can return null also stay untouched.

Other files probably get the same kind of cleanup. Each one needs a look to make sure any cast it drops works on a `UnityEngine.Object` and not on some other type. A test should confirm that `MakeLightSetup` still returns early when a "Shadow Caster" child exists. Otherwise it should still build the caster, with a soft-shadow directional light parented to this transform, and a "Sun" child at local z equal to negative `SunDis`. The test should also check that a null `Sun` is still skipped, and that `HasLight` false still deactivates `RotatingLight`'s game object.